Two specials misbehave. After the Gunslinger's seventh-attack special, its parry window never closes, so the opponent's later attacks get parried instead of landing. When the Ghost's special path crosses a barrier, the wave over the barrier should grow it while the one at the cursor still fires. This case probably trips an engine exception that the character tests never notice, so they should also fail whenever the engine catches a game exception, as a host run would.

The Do helper in the character special tests concatenates the output of GameHost.Execute for each command and returns it. Exceptions the engine catches land in UnityEngine.Engine.Exceptions, and nothing checks that list, so a case can pass while a real host run would fail. I am making Do assert that the list is empty after running its commands. That turns every existing test in the class into an exception check too.

For the parry window, the attack path sets parryFrame to true and then starts ExitParryFrame itself. The special probably opens the window without starting that coroutine, so it stays open. I could add the StartCoroutine call at that site. I would rather make parryFrame a property over a private field, where setting it to true starts ExitParryFrame. Then no opening can forget to close, and the attack path drops its own explicit start. Setting it to false starts nothing.

The Ghost case likely ends in Factory.Destroy on an object that the factory did not pool. Deactivating that object before destroying it is probably what raised the caught exception, so only pooled objects should be deactivated, and the doc comment needs updating to match. That still needs confirming.

The tests pin down three things. The Ghost's path ends on a barrier at me.PosX - 1, row 2: the barrier's Height must be 2, and the only live wave must be the one at yCoord 2. After the Gunslinger's special, I move it up to row 4, colour blocks 8 to 10 blue, and press attack for the opponent. The screen must then show "hits left 0 right 1".